Enum properties are offered as animatable in the editor tool, but keyframing them does nothing. Every enum value reads as 0, and writing a value back fails silently, so the animation never changes the property. Animating an enum such as a mode or state selector should work like animating an int: read its number, interpolate, and set the nearest valid value back.

Right now IsAnimatableType accepts enums, as its own summary says. ConvertToFloat has no enum case, so it falls through to the default arm and returns 0f. ConvertFromFloat has no enum branch either and returns the raw boxed float. The reflection setter then throws because a float is not the enum type, and the outer catch swallows the error. The property therefore looks animatable but stays frozen. I don't want to solve this by dropping enums from IsAnimatableType. Enums are backed by integers, and stepping through them is useful.

The fix is to treat enums like ints. In ConvertToFloat, an Enum arm uses Convert.ToSingle to read the underlying number. It has to sit before the default arm. In ConvertFromFloat, a targetType.IsEnum check rounds with Mathf.RoundToInt, the same as the int path, and boxes the result with Enum.ToObject so the setter receives the right type. Enum.ToObject will also accept a number that matches no defined member. Flags enums and gaps in the values can therefore produce undefined values, which is probably acceptable. Both summaries should now describe enums. A test should round-trip an enum property: an enum value should read as its number, and for example 2.6 should write back as the member with value 3.